Building a daylighting region report's parameters from an existing set of area report parameters is tedious today. Every area value has to be copied over by hand before the region reference is attached, and that copying is easy to get wrong. Callers want one direct way to derive these parameters from the area parameters they already hold. The space utilization report parameters have the same gap.

DaylightingRegionReportParameters derives from a base that can be built from a set of values, and it carries a DaylightingRegionHyperReference property. Its only constructor here takes no arguments. A caller who already holds AreaReportParameters has to create an empty instance and then move the area values and the reference across separately. I'll add a constructor that takes the AreaReportParameters plus the hyper reference, hands areaReportParameters?.Values to the base constructor, and then sets the reference. This chains to the existing base constructor instead of copying values in the derived class, so any handling the base does stays in one place. The parameterless constructor remains for XML serialization.

The same pattern goes on SpaceUtilizationReportParameters, which also takes the time classification and the area. A null areaReportParameters passes null to the base, so I need to check that the base constructor accepts a null values argument. A test should confirm that the values come across, that the reference is stored, and what happens when the input is null.